The shared HID filter used by every battery provider has a name that says the opposite of what callers rely on. Its result keeps a device, yet the name suggests it flags unsupported ones. That makes filters and negations misleading. The name should match what the check tests, with no change in behaviour.

Today every provider narrows its HID enumeration with `.Where(DeviceScanner.IsUnsupportedDevice)`, or calls it inline, as in `IsTargetDevice` here. A true result means the device is kept. Read literally, that keeps the unsupported devices. In the Epos provider, `!DeviceScanner.IsUnsupportedDevice(device)` logs and skips, which is a confusing double negative. The predicate probably checks that the device is on a USB transport rather than a Bluetooth path, given how the callers group by Bluetooth keys next. I still need to check its body to confirm. So I am renaming it to `IsUsbDevice` rather than flipping its meaning. Flipping would mean inverting every call site by hand, and one missed caller would quietly change which devices get probed.

The rename has to reach every caller across the providers, including ones outside this file. The compiler will catch any I miss. The doc comment on `IsTargetDevice` names the old method, so it needs updating too. No filtering logic should move. A test should pin down that the same set of HID devices survives each provider's filter before and after, including the receiver PIDs excluded here.